The game integration tests are fragile in two ways. First, the setup forces fake entries into a private label-template dictionary by reflection. That hides whether labels really get their templates at startup, and it fills the dictionary with uninitialized objects. Second, several assertions race the UI. The player-info test looks up the property panel before it may exist. The attribute-point check depends on one specific label path. The mall test checks the purchase log before the answer has arrived. The tests should rely on real game state and wait for the UI, so they stop failing at random and stop masking real problems.

Right now the fixture setup does two things by reflection. It makes sure some static string lists on one type are not null. Then it reaches into UILabelUtil's private templetDic. If that dictionary is null or empty, it builds a Dictionary of int to the nested LabelTemple type, fills keys 0 to 999 with uninitialized instances, and writes it back. That hack is what I want gone. If labels need templates, the game should load them. Feeding them blank objects means any test touching label templates exercises nonsense and could pass on broken startup. I am dropping that block and keeping the null-list guard. Whether the real template data loads under the test host still needs a look once the hack is gone.

In the player-info test, find for "playerInfo/content/PlayerPropertyPanel" runs once, right after the attack value reaches 120. The window may not be built yet, so panel can be null and the following until lambda would throw. I am making the lookup itself part of an until that assigns panel and waits until it is non-null. After that, the existing label search over GetComponentsInChildren waits for "120".

For the points window, the check currently reads the label at "propertySetting/content/0/gameObject" through the label helper. That ties the test to a child name that may not hold the value text. The check I want is that some UILabel under "propertySetting/content/0", inactive ones included, shows "1". This matches the style of the panel check. It assumes the "0" node exists by the time attrFree is 4. That is probably true because the window was opened earlier, but find returning null there would throw inside until.

In the mall test, logged("call C2UMall.1") is asserted right after the button click, but the request may not be logged yet. I am moving it after the wait for the "100104" success message, since by then the call has certainly gone out. I am also calling it through game.logged, which probably polls the fixture's log. Whether that differs from the bare logged helper still needs a look. The tests should pin down the real attack value shown in the panel, the one free point landing in the first attribute, and the purchase call together with its success message.